The campaign status dialog code is hard to follow because many names say something the values are not. The field holding only the URL scheme is called a base server URL. The "Campaign Id Not Found in xrm!" text sits in a variable named like a mail id. The campaign query result is named as payment transactions. The mail client object is called storage. A helper named as closing the popup actually asks the host for its close button. Please rename these, and the generic ones, so each name matches what it holds or does. Behaviour must stay exactly the same.

Right now MainPage reads the dialog argument into CampaignId. It stores ServiceUtility.GetServerBaseUrl().Scheme in a field called OrgBaseServerURL and queries for the record whose livredir_campaignaccountsid equals CampaignId. It then reads livredir_campaignid from the first entity, lower-cases it, and passes it with the scheme to PowerMailChimp. When no record or no attribute is found, it sends "Campaign Id Not Found in xrm!" to the host's popupClosed, shows a message box, and calls getResult. All of that logic is fine. The trouble is that the names describe other things, which makes every later edit riskier.

The worst cases mislead. OrgBaseServerURL holds only a scheme, so a reader expects a full URL. paymentTransactionColl holds campaign records. mailID is an error message, not an id. storage is the mail client. CloseModalPopup does not close anything: it invokes the host's CloseButton, and the comment at its call site already says the host's CloseButton is called. So I name things after what they are: UriScheme, campaignRecords, notFoundMessage, client, ShowCloseButton. I also replace generic names: condition1 becomes condition, the loop variable i becomes campaign, RunCloseModalPopupEvent's arg becomes message since it is an error text or empty, and button1_Click becomes ActionButton_Click. The two exception variables ex1 and ex2 can both become ex, because they sit in separate scopes: one in the async callback and one in the outer try.

I could go further and restructure, for example folding the three repeated not-found blocks into one helper. I am deliberately not doing that here. A pure rename is easy to review and to check as behaviour-preserving. Merging those blocks would change control flow around the early returns, and that belongs in a separate, reviewable step. For the same reason I leave the order of dispatched calls alone. The Campaigns call is still queued before evtListCampaigns is subscribed, and the existing comment explains why this works. I also keep the user-facing strings and the host function names popupClosed, getResult and CloseButton unchanged, since the host page depends on them.

Edge cases are mostly about references I cannot see from this code alone. button1_Click is an event handler and is probably wired up in the page's markup by name. If so, that hookup has to be updated to ActionButton_Click, or the build or the click will break. That still needs a look. CloseModalPopup and RunCloseModalPopupEvent are private or file-local, so renaming them should stay inside this class. I should still search the project for any other use. Lambdas that capture mailID and ex1 must pick up the new names consistently, or the compiler will catch the mismatch.

The comments also need small touches. The constructor comment says the scheme is handed over as the mail client's "base URL argument", which repeats the confusion the rename removes. I trim it to say only that the scheme is handed to the mail client. The other comments already describe the behaviour correctly and stay as they are.

For testing, behaviour must not move at all. When a matching record has livredir_campaignid, the lower-cased value and the scheme reach PowerMailChimp, and the status handling runs as before. When the collection is null, empty, or missing the attribute, popupClosed receives the same not-found text, and the same message box and getResult follow. A saved (draft) status still invokes CloseButton before the draft message, and clicking the button still invokes getResult. That last check also confirms the renamed handler is still wired.